When no hardware is available, or it cannot create a DP IO measurement, the test logic never gets a measurement object. Calling Continue, Pause, ClearData, ResetLevelExceeded or Stop in that state throws a null reference exception instead of doing nothing. These calls should be harmless no-ops when no measurement exists, so the UI and callers don't crash.

Initialization assigns measurement from Hardware.CreateMeasurement<IDpIoMeasurement>() and bails out if that returns null. So measurement and dpIoMeasurement stay null before the first successful init, or keep their earlier value. The comment there even says that Continue, Pause, ClearData, ResetLevelExceeded and Stop then dereference measurement or dpIoMeasurement without a null check. Each of those methods reads measurement.Running or dpIoMeasurement.HasRun straight away, so any of them fails while there is no measurement.

The fix is a null guard folded into each existing condition. Continue and Pause already return early when the measurement isn't running, so I add "null == measurement ||" to that return. Stop and ResetLevelExceeded act only when it is running, so they get "null != measurement &&". ClearData checks dpIoMeasurement the same way. Guarding at each call keeps the current flow, and it avoids swapping in a dummy measurement object, which would hide the missing-hardware state from other code. ResetLevelExceeded checks measurement but then calls dpIoMeasurement. That only holds if both fields are always set together, which I should confirm in the init code. I also update the init comment so it says these methods now do nothing. Tests should call each of the five methods on an uninitialized instance, and on one whose hardware returns a null measurement, and expect no exception and no side effects.